Archiving a log folder into BACKUP has two problems. It changes the shared log path as a side effect, so anything that writes to or reads that path afterwards points at the archived folder instead of the real log location. It also flattens the folder: every file is stored in the zip under its bare file name, so files with the same name in different subfolders overwrite one another and only one survives. The archive should keep the folder's subfolder layout, lose no files, and still land in BACKUP beside the folder, without touching the shared path.

Right now the archiving routine checks that logPath exists and then assigns LogFilePath = logPath. The only reason for this is that AddFileToZip takes its backup location from logFilePathInfo.Parent. The routine then passes only Path.GetFileName(logPath) as newSetupFolderName. AddFileToZip builds BACKUP\BACKUP_<name>.zip under that parent. For each file it creates a part URI from Path.GetFileName(file) with spaces turned into underscores. When a part with that URI already exists it is replaced, and the newer file wins. Because filesToAdd comes from GetFiles with AllDirectories, two files called, say, trace.log in different subfolders both map to /trace.log, and one of them is silently dropped.

I will have the caller pass the full logPath. AddFileToZip can then work out everything it needs from that one argument. The backup parent comes from new DirectoryInfo(newSetupFolderName).Parent. The zip name uses Path.GetFileName(newSetupFolderName), so "Logs.20240101_101010" still becomes BACKUP\BACKUP_Logs.20240101_101010.zip. The part name becomes the file's path relative to the folder. I get it by taking the file's full path, cutting off the folder's full path, trimming leading separators, and converting backslashes to forward slashes before replacing spaces. This lets me drop the assignment to LogFilePath altogether instead of saving it and restoring it around the call. The replace-on-exists branch stays, but it should now trigger only on a real duplicate.

Some edge cases. For a root directory, Parent is null, and the existing catch still turns that into an ArgumentException. The relative path relies on every enumerated file sitting under the folder, which GetFiles guarantees. Path.GetFullPath on both sides keeps the prefix comparison consistent. A logPath with a trailing separator probably gives an empty Path.GetFileName, so the zip name needs a check for that case. The second parameter of AddFileToZip now means a full path rather than a name, so any other caller has to be checked and updated. I also still need to see whether logFilePathInfo is used anywhere else and whether it was reading LogFilePath.

Tests should cover these points. A folder with same-named files in two subfolders should produce a zip containing both, under their relative part names. The zip should be created in the BACKUP folder beside the archived folder, with the expected name. LogFilePath should be unchanged after archiving. File names with spaces should still archive, with underscores in their part names.